Several source files alias the iTextSharp types PrIndirectReference and PrStream back to old-style spellings (PRIndirectReference, PRStream) through using directives. The codebase also carries misspelled helpers such as GetRotateDegreee and ParseCMatrixytes, and some vague local names. This is a cleanup to remove the aliases, use the library's real type names, and tidy naming so the code reads clearly. Behaviour must stay the same.

In the TOC-reading file, a using alias maps PRIndirectReference to iTextSharp.text.pdf.PrIndirectReference. The outline walk tests each array entry with `is PRIndirectReference` and casts with `as`. The alias does nothing useful. It hides the type's actual name and must be repeated in every file that uses it. I'll delete it and write PrIndirectReference directly. The type-check and the cast then resolve to the same type as before, so nothing changes at runtime. Leaving the alias in a single file isn't an option, because the other files get the same treatment. A leftover alias would be inconsistent, and any file that loses its alias but still spells PR... would fail to compile. I'll also rename the local `Index` to `root`. It is the depth -1 root TOC that gets passed to GetNext and TOCReader.SetIndex, and the old name reads like a number.

The same sweep fixes the PDF utilities. GetRotateDegreee becomes GetRotateDegree, ParseCMatrixytes becomes ParseCMatrixBytes, and the PRStream casts become PrStream. The converter is updated to use the new names. It also drops the unused outputBase locals, an unused System.Globalization import and a redundant cast. Converting Number through a string goes too, because Number can be used directly as the id. I still need to search the project for any remaining PR-spelled references or callers of the old method names. A test would parse a PDF with nested outlines and check that the TOC tree, including the page numbers resolved through indirect references, comes out unchanged.